A form field backed by a stored prevalue source, such as a text-file source, shows no values. The source's saved settings, like which file to read, never reach the provider. Fields should list the values from their configured source, for example "Small" and "Large".

Today the Type getter on FieldPreValueSource hands back whatever FieldPreValueSourceTypeProviderCollection.Instance.GetProvider returns for FieldPreValueSourceTypeId. It caches that in _type while the ids still match. Nothing pushes the source's Settings dictionary into the provider, so a provider that reads its settings, such as the text-file one needing "TextFile", has nothing to work with. The likely result is that the field model's PreValues comes back empty.

I'll split the getter into plain statements. On a cache miss it fetches the provider, caches it in _type and, if that isn't null, calls _type.LoadSettings(this) before returning it. A cache hit returns as it does now. The setter stays the same, so an explicitly assigned type is not loaded here; that looks acceptable. One caveat still needs a look: whether GetProvider returns a shared instance, because loading settings into one would leak between sources. A test should store a text-file source with two values and check that FieldViewModel.PreValues lists them in order.